In the coreq handling block, the array returned by FindParentPanel is stored in a variable named corconeqs. The name is garbled and suggests coreq updates, while the array actually holds the parent panels. The variable should be renamed so the code says what it holds, without changing behavior.

When an update panel's detector lists coreq updates, the code calls FindParentPanel on the panel's update. It loops over the result, sets each entry's UpdateCheckState to Indeterminate and, unless the panel's own UpdateDeferStatus is CHECKED, marks the entry as CANNOTDEFFER. The array comes from FindParentPanel, so it holds parent panels. The name corconeqs hides that and invites a misreading that the loop walks the coreq updates themselves. That misreading matters here because this block is about coreq relationships.

I'm renaming the local to parents, to match the method that fills it. The rename is limited to this block, so no other code changes, and behavior stays identical. The CANNOTDEFFER spelling is an existing enum member, so I leave it alone. No new test is needed beyond the existing build and the existing behavior of this path.